In the tutorial script's startup code, every UI element lookup fetches a component with the generic `GetComponent<T>()` and then casts the result again with `as` to the same type. The extra cast does nothing, clutters a long block of lookups, and makes readers think a conversion is needed when it is not. Please tidy the `Start` method so these lookups read cleanly. Behaviour must not change: the same tagged objects are found and the same GUITexture and GUIText references are assigned. The goal is only readability and less noise for future edits.

In `Start`, the tutorial script looks up a series of tagged objects: BGTap, GUIQuit, GUIQuitA, TutDesc1, TutDesc2, the hand hints (HandUp, HandDown, HandLeft, HandRight, HandTouch) and Tick. For each it calls `GetComponent<GUITexture>()` or `GetComponent<GUIText>()` and then adds `as GUITexture` or `as GUIText`. The generic overload already returns the requested type, so the trailing `as` casts a value to its own static type. The compiler accepts this and it costs nothing at runtime, but it adds noise to every line and suggests a conversion is happening when none is.

I'll drop the redundant `as` on each of these lookups and leave everything else alone. The tag strings, the field each result goes into, and the order of the calls stay as they are. The `Resources.Load(..., typeof(Material)) as Material` lines look similar, but that `as` does real work: the non-generic `Resources.Load` returns `Object`, so the cast is needed there. I'll keep those lines. Switching them to the generic `Resources.Load<Material>` would be a separate change, and I'd have to check which Unity version the project targets first. The `.audio` shortcut used for `soundClick` is also left as it is, to keep this change narrow.

For edge cases, `as` on a value that already has the target type never turns a valid reference into null, so removing it can't change what gets assigned. If a tag is missing, `FindGameObjectWithTag` returns null and the chained call throws, both before and after the edit. That means failure behaviour stays the same, and I'm not adding null checks in a change meant only for tidiness. The generic `GetComponent<T>` also does its own null handling for missing components, and that is untouched.

Nothing else needs to change alongside this, since the field types and public surface stay the same. Checking it is mostly a matter of a clean compile and opening the tutorial scene. A play-mode check should confirm that each of the listed UI fields is assigned to the same object as before, and that the tutorial text and hand prompts still appear when `TutorialMode` is set to true.